The data-access code in the signaling push service is harder to read than it should be. Several local variables have misleading or misspelled names: a column list is named after a table model, a generic SQL string is named after a database column, and a result count is spelled "reuslt". Strings are pointlessly converted to strings again before being passed to queries. One update stores its affected-row count in a variable that is never read. I want these methods tidied so their intent is clear, with no change at all to the SQL they run or what they return.

The methods involved build SQL text and run it through db.Database.SqlQuery or ExecuteSqlCommand. The code works, but the names get in the way. In the personnel lookup, the generated column list from ConvertModelHelper.GetModeColumns<PersonnelInfoModel>() is first wrapped in a string.Format("{0}", ...) that only returns the same string. It is then held in C002_MODEL, which reads like a model or table name rather than a comma-separated column list. In the swipe handling, the query against B016 and B017 is stored in B010002. That is a column name from another table, so a reader might think the variable holds a B010 value. The B008 update names its row count reuslt, and the final B002 update assigns ExecuteSqlCommand's return to a variable of the same misspelled name that nothing reads.

I plan to rename these to what they are. The column list becomes columns and loses the no-op format wrapper. The B016 query text becomes sql, and reuslt becomes result. On the B002 contact-time update the row count is never used, so I drop the assignment and just call ExecuteSqlCommand. Every call that passes strSql.ToString() or StrSql.ToString() passes the string directly, because calling ToString on a string returns the same instance.

I am keeping the scope narrow on purpose. The file has other things that could be reshaped, such as the string.Format calls around fixed SQL text, the StrSql and strSql naming split, and the two identical B016 query assignments in the B002006 branches. Pulling those in would make the change harder to review and raise the question of whether behaviour moved. Inside the two branches I assign the same query text to the shared variable exactly as before, and I change only its name. The Replace(",ID", "") on the column list and its explanatory comment stay as they are, only pointed at the renamed variable.

Some edge cases need a check. Removing the string.Format("{0}", ...) wrapper keeps the value the same as long as GetModeColumns returns a non-null string. If it ever returned null, the old code would have produced an empty string and the new code would fail on Replace. That helper probably always returns a list, but I should confirm it. The B008 update still returns 0 only when result > 0, so callers that treat 0 as success see no difference. Dropping the unused count on the B002 update still runs the statement, and any exception from it still propagates.

Nothing outside this file should need to change. All the renamed identifiers are locals inside method bodies, and no method signature, return type or parameter name changes. I will still rebuild to catch any later reference inside the same method to C002_MODEL, B010002 or reuslt that I might have missed.

For verification, the point is that nothing observable moves. A test, or at least a manual run, should show that the device-command query returns the same rows for a serial number. It should show that the personnel lookup selects the same column list with a single ID column and still yields the first match or null. The task-completion update should still report 0 on success and 1 when no row matches. The contact-time update should still set B002020 and clear B002021 for the given serial. If existing integration checks cover these queries, they should pass unchanged.